In the operator selection grid, confirming the choice acts on the wrong operators. The rows the user has ticked are skipped, and every row left unticked is processed, so the result is the reverse of what was picked. The fix should make only rows marked "Y" count as chosen. It would also help if the grid's choice, code and name columns could be reached by their data field names ("Choosed", "operator_id", "operator_name") rather than long designer-style names.

The loop over dsInfo1._operator.Rows guards with `!(row.Choosed != "Y")` and then calls continue. That double negative means "continue when Choosed equals Y", so every ticked operator is skipped and everything else reaches the body. The cause is just the stray negation. The guard should read `row.Choosed != "Y"` so that unchosen rows are skipped and chosen ones are handled. I am keeping the skip-and-continue shape rather than inverting the loop body, because that keeps the change to a single condition. The check box column uses "N" as FalseValue and is bound to "Choosed". Any value other than exactly "Y" is treated as not chosen, and I think that is right. I still need to check how the typed Choosed accessor behaves on a null cell, since it may throw rather than compare.

The grid columns currently have Name values such as "choosedDataGridViewTextBoxColumn" and "operatoridDataGridViewTextBoxColumn". Any code that indexes cells by column name has to use those long strings. I am renaming them to match their DataPropertyName values ("Choosed", "operator_id", "operator_name"). Then Cells["operator_id"] and similar lookups line up with the data columns. The field variables keep their names, so designer references still work. I need to search the project for any lookup that uses the old name strings, such as Columns["choosedDataGridViewTextBoxColumn"], and update it. Those would probably be in the same form, or in other files that change with it.

A test should tick a subset of operators and confirm that only those rows are processed and that the unticked ones are ignored. It should also cover the case where nothing is ticked. It should check that indexing a row's cells by "Choosed", "operator_id" and "operator_name" returns the bound values.